When writing backup schedules fails verification and the operation retries, each retry deletes the scheduled tasks captured before the first attempt, not the tasks the previous attempt actually left behind. Retries should clean up what the last attempt wrote, so stale or partial tasks don't pile up.

Right now the method reads scheduledTasks once from EnumerateScheduledTasks before the retry loop, and every iteration deletes that same set. The comment says so outright. But each attempt writes new tasks and reads them back into newBackupSchedules, which are then checked against what was wanted. If that check fails, the loop sleeps with Fiber.Sleep(delay) and tries again. The next deletion still targets the original snapshot, which the first attempt has probably already removed, so whatever the failed attempt created is never removed.

The smallest fix is to assign newBackupSchedules to scheduledTasks just before the sleep. The next attempt then deletes what was last read back. I also need to reword the comment. I'm choosing this over re-enumerating at the top of each iteration because the read-back already exists and reflects what is on disk. I still need to check that newBackupSchedules has the same element type as scheduledTasks. A test should force one failed verification and then assert that the second attempt deletes the tasks the first attempt wrote.